This business object builds its XML schema resource list from the shared resource hierarchy alone. Unlike the config and command business objects, it leaves out the module's own schema resources, so schemas that the module defines are probably not found. It should include them, as the others do.

Right now GetXmlSchemaResources returns ResourceHierarchy.GetXmlSchemaResources() unchanged. The comment says this is deliberate: only the shared hierarchy is used, and the module's CurrentXmlSchemaResources manager is left out. The config and command BOs add that manager, so any schema that lives only in this module's resources probably cannot be resolved for this object. I'll bring it in line with its siblings. I'll copy the hierarchy's list into a new List<ResourceManager>, append CurrentXmlSchemaResources.ResourceManager, and return the copy. I copy rather than calling Add on whatever the hierarchy hands back, because that list may be cached or shared, and changing it in place could leave duplicate entries across calls. I'll also rewrite the comment so it says the module manager is now included.

Appending puts the module manager last, after the shared ones. If lookup takes the first match, shared schemas still win. I should check how the config and command BOs order their entries and match them. A test should check two things. The returned list should contain CurrentXmlSchemaResources.ResourceManager exactly once. Calling the method twice should not grow the list that ResourceHierarchy returns.